Some partners send EDI attachments whose file name is set only in the Content-Disposition header, with no name on the Content-Type. The mailbox scrub fails on these attachments. It should file them in the right partner folder the same way it files normally named attachments.

Right now the scrub loop takes the file name only from attachment.ContentType.Name. It passes that to Path.GetFileName and also calls ContentType.Name.ToUpper() to check for ".TXT". When a sender puts the name only in the Content-Disposition filename parameter, ContentType.Name is null. The ToUpper call then throws, so the attachment never gets saved. The fix is to fall back to ContentDisposition.FileName when the content-type name is missing. The ".TXT" check should then use the resolved FileName rather than reading ContentType.Name again, so both paths agree. I'd keep the Content-Type name as the first choice so current behaviour stays the same for the usual mails. One edge case is an attachment with neither name set, or with no disposition header at all. I still need to look at whether that can come up here.

For the test, I'll reuse the existing ScrubSavesEachAttachmentInItsPartnersFolder test. I'll take the PO0003.txt message, clear the first attachment's ContentType.Name, and leave only the disposition file name. The test's existing checks should then show that the attachment still lands in its partner folder next to the TESL and xlsx ones. That needs System.Linq in the test file for First().